When the selected photo has no duplicates, "delete bad duplicates in group" should do nothing. It must not remove that photo from the library. It should report that there is nothing to delete, the same way selecting bad duplicates in such a group already selects nothing.

DeleteBadDuplicatesInGroupAsync treats as bad every photo in ActiveClusterGroupPhotos that is neither IsBestInGroup nor IsDeleted. It only stops early when that list is empty. A photo with no copies probably forms a group of one, and its IsBestInGroup flag is probably never set because there is nothing to compare it against. So the lone photo counts as a bad duplicate and gets taken out of the library. I want a group of fewer than two photos to count as having no bad copy. I'll add that to the existing early return so it shows the same "No bad duplicates to delete in this group." message. The comment will point to SelectAllBadDuplicatesInGroup, which I believe already guards this way; that's worth confirming so the two stay consistent.

I'm not trying to make IsBestInGroup right for singletons. Other code may depend on how that flag behaves, and the group-size check here is narrower. The test should select a photo with no copies, run the command, and assert that TotalPhotos stays at 2.